When the service looks up the configured NFSe web service record, it always asks for the "consult lot" endpoint, whatever operation was actually requested. Other operations can therefore hit the wrong address or fail. Each call should use the endpoint for its own operation.

In the else branch, _repositorioWebService.ObterPorTipo is called with the issuer's TipoSistema, the environment and the hard-coded TipoWebServiceNFSe.CONSULTAR_LOTE_RPS_ENVIO. A tipoWebServiceNFSe value is already in scope, probably passed in by the caller, and it is ignored. So a send or cancel request resolves to the consult endpoint, or to null if no consult record is configured. The fix is to pass tipoWebServiceNFSe through. I leave the other branch, which builds the object directly, alone. The existing null check on _webService keeps reporting a missing record, now for the type that was actually requested.

The Ginfes helpers are moving to the MelleVik.Aplicacao.NFSe.Ginfes namespace. The old using for NFSe.Service.Ginfes probably no longer resolves, so I drop it. I still need to check whether anything in this file used a type from that namespace. A test should ask for a type other than consult and confirm the repository is queried with that type and the matching record is used.